Three test classes (NSTests, IATests and SettingsTests) each carry their own copy of the timer-driven routine that answers the modal windows a form handler opens. Each copy comes with its own reflection helper for reaching the Mono file dialog's private controls. The copies have drifted apart. They differ in how answers are given, how unexpected windows are reported and how buttons are found. A fix to one does not reach the others. I want one shared way to drive these dialogs that all the test classes use, with the same answer forms and the same checks.

In NSTests, Run starts a 100 ms timer and calls the handler. Each tick, the timer takes the last visible modal form that is not f and dequeues an answer. An Action(Of Form) is invoked on the window. A rooted path is typed into the fileNameComboBox of the FileDialog in field dialogField, and then openSaveButton is clicked. Any other text clicks a direct child Button with that text. A window with no answer left is closed and described in a string, and Run asserts that this string is null and the queue is empty. IATests does nearly the same but differs in four ways. It uses "field|path" strings, it accepts any Delegate, it searches all descendants for the button, and it describes a leftover window by its private string fields. SettingsTests instead returns the unexpected forms and takes an already-resolved FileDialog.

I am moving a single Answer into ProgramFixture, together with FdControl and a descendant-searching Click. Answer returns the list of unanswered windows and asserts that the queue is empty. For file dialogs it takes a field name. It accepts both "field|path" and a bare rooted path, and a bare path goes to the dialog named by that field. Returning the list rather than asserting inside suits SettingsTests, which inspects the forms. NSTests and IATests simply assert that the list is empty. Run in NSTests becomes one line, and its private FdControl goes because the shared one replaces it.

There are some behavioural shifts in NSTests. Buttons are now found among all descendants, not only direct children, so a nested button with the same text could now match. Any delegate is accepted, not only Action(Of Form), and the failure message becomes an assertion on a list of forms instead of the captured window text. The order of checks is the same as before: a non-string answer is treated as a delegate, and text containing "|" or a rooted path goes to a file dialog. The existing NSTests cases should still pass unchanged. They are worth rerunning to confirm that path answers reach the dialog field each test passes, and that a leftover window still fails the test.